Adding or updating a rates feedback entry misbehaves. Opening the add/update dialog makes the window visible too early instead of leaving it hidden until it is opened properly with its owner set. After an edit, the changed record is written into the declarations list instead of the collection actually being edited, so the right list never shows the change.

The handler creates a WPF_ModifyOrAddDbRatesFeedback, puts an AddUpdateDbRatesFeedback into winShow, and sets Visibility to Visible before it assigns Owner to the active window. That makes the window appear before its owner is set. If it is later shown as a dialog, which I still need to check, WPF refuses to show an already visible window that way. Setting Visibility to Collapsed keeps it hidden until the real show call. When no window is active, the owner stays null, as the comment says.

The update path takes the primary key from pc and then loops over DeclarationsCollection, replacing every row whose key matches with dataEntity. That is the wrong collection. The edited entity belongs to dataPar, so that is the one to walk and replace into, and the loop bound has to use dataPar.Count to match. I keep the existing behaviour of replacing every row with a matching key, not only the first. A test should check that updating an entity replaces the matching rows in dataPar and leaves DeclarationsCollection untouched.